There is no facility screen yet, so players cannot build, level up, finish early, cancel or harvest facilities in town. The training ground should become a real facility that produces experience. The master data tests must still pass once it has master data.

The master data test checks that a facility type with no master rows gives an empty table, and it uses `MasterFacilityData.TYPE.TRAINING` as that example. With the facility scene, the training ground becomes a real facility: its detail text says it produces experience. So its master table probably gets rows, and the empty assertion on TRAINING would then fail. The hot spring is the one facility whose detail text is still blank, so it is probably the type that keeps no master rows.

I would rather point the assertion at `TYPE.HOT_SPRING` than delete it. The empty-table case is still worth covering, next to the existing check that `GetFacilityData` gives null for a level that does not exist (SAFE level 3). I still need to confirm that the hot spring really has no rows in the loaded master data. I also need to confirm that the training rows are loaded. Otherwise this test would pass for the wrong reason.